The 装材汇总 commands need each installation-material item to say a few things it cannot say today. They need to know whether it can take the sub-wall rule, which price table it belongs to, and how to fill its description line from its name and spec. Without these, the summary page's actions cannot treat the items uniformly.

The material item class already knows its item through GetXmItem() and carries MC, GG and BZ. It has no answers for the questions the summary page's commands ask: can it 套子墙, which price tables (Bkids) it sits in, and set its 清单描述 row. The item's price table is the project's, so Bkids should come from xm.BkID. When GetXmItem() returns null, it should give an empty array rather than throw. Bkids is marked XmlIgnore so it does not go into saved files. There is no sub-wall rule for these materials, so CanTzc simply returns false.

For SetQdMsRow I write the name and spec into BZ only when BZ is empty, so I never overwrite a user's note. I trim the result, so a blank GG leaves no trailing space. Tests should cover three cases: BZ is filled only when it is empty, Bkids is empty when there is no item, and Bkids holds one entry otherwise.